On the combat-power ranking board, players with equal total power can swap places from one refresh to the next, because the board's sort does not keep their relative order. Tied players should stay in the order the server sent them, so the board stays consistent.

When the player's own entry is merged into the server data, serverData is sorted with List.Sort using CombatXDCompareDelegate. That comparer orders by user_total_power, highest first. List.Sort is an unstable sort, so players with equal power may come out in any order. Its comment admits as much. Since the server already sends tied entries in a meaningful order, we lose that order. Giving the comparer a secondary key is not an option, because nothing in the entry gives a tiebreak that matches the server. A stable sort is the fix. LINQ's OrderByDescending on user_total_power is stable, and it needs the System.Linq using. It builds a new list, so I assign the result back to serverData before the trimming against m_ShowNum.

I keep CombatXDCompareDelegate because other code may call it, and I update its comment to say the board sorts stably. One edge case: the self entry is replaced in place at its index. If its power ties with others, its final position among them depends on that index, which is acceptable. A test should check that entries with equal power keep their input order after the sort and trim.